Every time a warehouse record is saved, the plant's warehouse count (IlMag) goes up by one, even when an existing warehouse is only being edited. After a few edits the count no longer matches the real number of warehouses. Only creating a new warehouse should raise it.

In RowFinalize, tableSZaklLink86.IlMag is incremented unconditionally. A plant row read with IlMag 4 becomes 5 on any pass, whatever the mode. With no plant row, the reset leaves 0 and 1 is stored. Editing an existing warehouse also runs this path, so each saved edit inflates the plant's count. The parent already carries P_Modyfikacja, which tells whether we are modifying or adding. The smallest fix is to guard the increment with parent.P_Modyfikacja == false and leave the rest of RowFinalize as it is. The comment above it should then say the increment is for new warehouses only.

I have not checked whether anything else adjusts IlMag, such as a delete path that decrements it. That still needs a look, so the counts stay symmetric. A test should check three cases: a new warehouse against a plant row with IlMag 4 stores 5, an edit of an existing one leaves 4, and a new warehouse with no plant row stores 1.